In the method that loads client details for the reporting service by CAN, the local parameter array is called just `array`. That name says nothing about what it holds. It should read as the command's parameter array, so the query setup is clearer to anyone maintaining this data access code, with behaviour left exactly as it is.

Right now the method gets a connection from `_daoImpl` and builds a command from SQL_GET_ENT_CLIENT_DETAILS_FOR_REPORTING_SERVICE_CAN. It then asks `CreateIDbDataParameter` for a one-element parameter array held in a local named `array`, fills element 0 with the "CAN" value, adds the range to the command and runs `ExecuteReader`. The generic name `array` hides the fact that this holds the command's SQL parameters, and it reads close to the type name. I'll rename it to `paramArray`, which says what it is without adding noise.

This is purely a rename of a method-local variable. The three places that use it in this block (the declaration, the element 0 population and the `AddRange` call) all need the new name, and nothing outside the method can see it. The parameter name "CAN", the parameter count, the query and the reader handling all stay as they are. Other methods in this class probably follow the same pattern and could get the same rename, but I'm keeping this change to this method. No new test is needed. The existing tests for fetching client details by CAN should still pass unchanged, which shows the behaviour is the same.